When the current culture uses a comma as the decimal separator (German, for example), searching a real-number custom field with a comparison operator builds broken SQL. The default used for NULL values comes out as "0,5" instead of "0.5", so the query fails or misbehaves. The SQL must always use a dot, whatever the user's culture.

When building the WHERE part for a numeric search field, the code parses item.SearchValue with float.TryParse, adds addorsub, and turns the result back into text with a bare ToString(). That text becomes the fallback value in the ISNULL default for the field. Both the parse and the format follow the current culture. Under de-DE, "1,5" parses correctly to 1.5, but the adjusted value is written as "0,5". Inside SQL the comma reads as another argument, not a decimal point. The parse should stay culture-aware, because the user types numbers their own way. Only the output has to change, so I format it with CultureInfo.InvariantCulture. Other places where SearchValue is put into SQL may have the same culture issue and still need a look.

The test switches CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It then builds a SearchData with one "Real number with 2 decimals" field, SearchFieldId 5, operator ">" and value "1,5". It asserts that FilterWherePart contains "ISNULL(UDFV5.[Value], 0.5)". The expected 0.5 probably reflects the adjustment applied for ">", and it pins the dot separator.